EmojiHandler subscribes to SceneManager.sceneLoaded but never unsubscribes. A destroyed handler therefore keeps getting scene-load callbacks. Loading saved unlocked emojis from PlayerPrefs can also produce empty entries when the stored string has stray separators. Both should be fixed so scene changes and restored emoji unlocks behave correctly.

EmojiHandler adds OnSceneLoaded to SceneManager.sceneLoaded and never removes it. Once the object is destroyed, the static event still holds the delegate and keeps calling into a dead MonoBehaviour on every scene load. Adding an OnDestroy that removes the same handler matches how RemoteSync is being treated for RemoteSettings.Updated. Whether other subscribers elsewhere need the same treatment still needs a look.

When reading "EmojiUnlocked", the code trims trailing '+' before Split('+'). That covers the last position only. An empty saved string, a leading '+' or a doubled '+' still yields empty entries, which the loop then treats as emoji names. Splitting with RemoveEmptyEntries handles all of these, and an empty string now gives zero entries instead of one. The TrimEnd becomes redundant but is harmless. A test should feed "", "a++b", "+a" and "a+" and expect only the real names to be restored.